Several model source files in the ServiceStudio.Model namespace have piled up `using` directives for namespaces they no longer reference. The noise hides real dependencies and makes the files harder to move or split. The wanted outcome is files that import only what they actually use, with no change in behavior.

This file opens with a long block of `using` directives. Many of them, such as ServiceStudio.ExternalResources, Model.Architecture, Reports, References, SmartFinds, Visits, Validation, Search, Esp.UIModelProvider, BridaNia.Internal.Security and LiveUpdater.ListenerCallbacks, probably resolve nothing in this file's body. I want to drop those and keep the ones the code still relies on: API, HtmlModel, Serialization, Undo, Commands, DragDrop, Import, CopyPaste, Merge, the Interfaces namespaces, and BridaNia.Internal.Db. Sibling widget files get the same pruning. Some of their classes also become `partial`, which suggests their members are being spread across files.

I prefer removing imports to fully qualifying names or adding global usings. Removing them keeps each file's dependencies honest. The risk is an extension method or a type resolved only through one of the dropped namespaces, which a plain search for the namespace name would miss. The other partial declarations of the same types don't inherit these directives, since usings are per file. So the check that matters is a clean build with no new unresolved-symbol errors, and the existing tests passing unchanged.